The Android cookie manager mishandles two cases. A cookie piece with no '=' in the stored cookie string crashes parsing instead of being ignored. Cookies added through AddCookie ignore the isSecure argument. Nameless pieces should be skipped, and the secure flag should be honoured.

When the manager reads the cookie string, it splits it into pieces and splits each piece with Split(new[] { '=' }, 2), so a value that itself contains '=' already stays whole. A piece with no '=' still produces a one-element array, and reading cookieNameValue[1] for the value then throws. That can happen with a stray token or a trailing empty piece after splitting on the separator. Such a piece has no name, so the right response is to skip it with a length check before building the Cookie. Substituting an empty value would instead create a cookie whose name is really a value. Separately, AddCookie(name, value, expires, isSecure) builds a Cookie with path "/", version 0 and domain ".medref.example", but it never passes isSecure through. Setting Secure = isSecure fixes that.

The models-side cookie helper has the same parsing and Secure issues and needs the matching fix. A test should feed a cookie string containing a bare piece and check that no exception is thrown and the named cookies still come through. A second test should check that AddCookie with isSecure true produces a cookie whose Secure flag is set.